When an agent invoice workbook has more than one sheet, the upload keeps only the rows of the last sheet. The rows from the earlier sheets for the same agent and batch are lost. Also, if the database connection cannot be opened, the upload gives no clear failure message. A multi-sheet upload should keep the rows of every sheet. A connection failure should return false with the message "Error in DB Connection".

Right now the upload opens a transaction and then loops over ds.Tables. Inside that loop, for every sheet, it deletes from AgentInvoiceImport and AgentInvoiceImportDetailed where Agent and Batchno match, and then inserts that sheet's rows. So when the second sheet is processed, its delete wipes out what the first sheet just inserted in the same transaction. Only the last sheet survives. The delete is meant to clear out a previous upload of the same batch, not the sheets of the current one. I'll run both deletes once, before the loop, under the same transaction. That way a re-upload still replaces the old batch, and a rollback still restores it. I could instead delete per sheet by sheet name, but the tables probably don't record which sheet a row came from, so clearing once up front is simpler.

The other gap is the case where ConnectionDAL.openConnection fails. The method skips straight past, and blnretValue and strOutString are left as whatever they were before. I'll add an else branch that sets blnretValue to false and strOutString to "Error in DB Connection". A test should upload a two-sheet workbook under a fresh batch and check that both rows end up in AgentInvoiceImport. It should then force the connection to fail with a wrong password and check for the false result and that exact message.